The error dialog places its buttons (Закрыть программу, Подробнее, ОК) at a fixed height. The message label grows downward to fit the text. When an error message runs to several lines, the text runs under the buttons, and part of it is hidden or overlaps them. The user cannot read the whole error.

The buttons, and the details box that opens under them, should always sit below the message, however long it is. The dialog should grow to fit. Short messages should look exactly as they do now.

The form's constructor builds a picture box, a `LabelControl` with `AutoSizeMode = LabelAutoSizeMode.Vertical` and a fixed width of 440, three buttons at y = 72, and a hidden `MemoEdit` at y = 110. The client height is 106, or 302 when the "Подробнее" button shows the details. Every one of these numbers assumes the label ends above 72. Because the label grows vertically, a long message pushes its bottom past the buttons, and nothing moves to make room.

I want one number, `top`, to drive the rest of the layout. It is the larger of 72 and `label.Bottom + 12`. The buttons go at `top`. The memo goes at `top + 38`. The client height is `top + 34` collapsed and `top + 230` expanded. Those offsets come straight from the current constants (110 − 72, 106 − 72, 302 − 72), so a short message gives exactly today's layout. The `Math.Max` keeps the 72 floor, so a one-line label does not pull the buttons up against the icon.

I prefer this to hard-coding a larger height or putting the label in a scrollable panel. It keeps the existing look for the common case and changes only the vertical reference point. The click handler for `butDetail` has to use the same `top`. Otherwise toggling the details would snap the form back to the old fixed height. The closing `ClientSize` after the form properties has to use it as well.

One thing still needs a look: whether `label.Bottom` already reflects the wrapped height at that point in the constructor, before the label is added to `Controls`. The width is assigned after `AutoSizeMode` in the initializer. The label probably recalculates its height on those assignments, but I should check that the height is real before relying on it.

A test should show three things. A short message keeps the buttons at 72 and the client height at 106/302. A multi-line message puts the buttons 12 pixels below the label's bottom. Opening and closing the details keeps the 196-pixel difference.